The same two sample data files, one with two tables and one with a piping results block carrying several Pipe SCH values, are pasted inline in several report tests. Keeping the copies identical is error-prone. Each test should use one shared definition, and their behaviour should not change.

In this test file, TablesThenTemplateWithHeaderAndPageFields and SeveralPipeSchValuesAreCodedWithLetters each pass a verbatim string to ReportRun.Inputs. The first string is the SYSTEM DATA table followed by the two-column PUMP table. The second is the PIPING RESULTS DATA block with Sch40 and Sch80. A sibling test file that runs Export(false) instead of Export(true) repeats the same two literals character for character. If someone edits one copy and not the other, the paired true and false tests quietly drift apart.

I'll move both strings into ReportRun as public constants, each with a short doc comment saying what the data represents. That puts them next to Inputs and ProgramDir, which the tests already use. The text must stay byte-identical, including the trailing newline after the last value and the exact order of lines, because the parser probably depends on it. Every assertion stays as it is. The check is simply that each test passes exactly as before.